The multi-line lambdas in the VB test classes for the address and project forms are hard to read. Their bodies are pushed far to the right, lined up under the opening Sub( of the d.Bei or Auswahl call. As lambdas get longer this column drifts and makes reviews noisy.

The wanted outcome is that lambda bodies are indented one level deeper than the line that opens them, with End Sub) one level back. This should be consistent across the test files. Test behaviour must not change.

Today every inline Sub lambda in the address tests puts its statements at the column just after Sub(a). This covers the d.Bei(Of Form_Adresse) callbacks and the callback passed to Auswahl in the selection test. End Sub) sits just under Sub(. That alignment depends on how long the call prefix is. A Using line with Auswahl(Sub(a) pushes the body much further right than a plain d.Bei line. Any rename of the helper or the form type would reflow the whole block. The project tests use the same pattern.

I want the body indented by a fixed step from the start of the statement that opens the lambda, with End Sub) one step back. Only the first and second tests fit this cleanly. There, d.Bei sits one step inside the Using block, so the bodies land one level deeper than d.Bei, and End Sub) lands one level deeper than the Using line. The third test is odd. The lambda opens on the Using line itself, so the body ends up one step inside the Using, at the same column as the Assert lines below, and End Sub) lands at the Using column. This is easy to misread as ordinary statements inside the Using. I'll accept that for now, but it may be worth a second look. I could move the lambda into a local variable first, but that changes the structure, and I only want to re-indent.

This is whitespace only. VB's line continuation inside lambdas does not care about indentation, so nothing changes in how the tests compile or run. The other test files with the same lambda style, at least the project tests, should be re-indented the same way so the style stays consistent. No new test is needed. The existing tests should simply still pass unchanged.